Picking attributes from the drawing fails when no grid cell is selected. The code assumes a current row, so a user who skips the "click a cell first" hint loses the picks or gets an error. In that case the picked values should still be shown somewhere readable. Separately, copying the ExtractAttText.lsp support file to c:\ObroVan\原理文件 fails on machines where that folder does not exist yet. The copy should work on a fresh machine.

After ac.PickTool returns, the code only checks list.Count > 0 and then reads dgv.CurrentRow.Index for the message box and for writing the column properties. If the user never clicked a cell, CurrentRow and CurrentCell are probably null, and that dereference throws. I'd rather not silently discard the picks or block the user. When dgv.CurrentCell is null, I'll join the list with CRLF and open it in the existing wenbenkuangForm so the values can still be copied. The old grid-writing branch stays as is under an else-if. An empty list still does nothing. A test should cover both branches: with a current cell the grid is written, and without one the text form appears and nothing throws.

The lsp deployment calls File.Copy into c:\ObroVan\原理文件 without checking that the folder exists. File.Copy does not create directories, so it throws on a clean machine. Calling Directory.CreateDirectory just before the copy fixes this. It does nothing when the folder already exists, so existing installs are unaffected.